The absence report crashes when an employee's workdays include a date that is planned only for other employees. On such a workday there is no schedule data. The report should skip these dates instead of failing. Each employee should still get their normal rows for the days they are actually scheduled, so the report can be generated reliably.

When the report processes each employment group, it flattens the resources' Workdays and then each workday's Schedule. It does this once to collect absence-type schedule entries for day shifting, and flattens only the Workdays again in the main loop that builds rows. A workday for a date planned only for other employees probably arrives with Schedule set to null. Calling SelectMany(r => r.Schedule) on it throws, and the main loop would then trip over the same null when it reads the workday's schedule entries.

I fix both places where the data is read rather than forcing every workday to carry an empty list. For the absence collection, EmptyIfNull() makes a null Schedule contribute nothing. For the row loop, I filter out workdays with a null Schedule up front, since such a day has nothing to report, and I add a comment saying it produces no row. A test should feed in a workday with a null Schedule next to normal ones. It should check that no exception is thrown, that no row appears for the null day, and that the normal days' output is unchanged.